When the player turns sound off in the game settings, the audio manager still starts sound effects at full volume. The dimming logic makes it worse, because it can raise a muted source back up to the dim level whenever one effect ducks another. Muting should hold. A clip started while sound is off should stay silent, and ducking between happy, idle and excited cube sounds should only ever lower a volume, never lift it. Without this, players who muted the game still hear cube sounds.

The audio manager sets audioSource.volume to a flat 1 when it assigns a clip, so the player's sound preference has no effect on a freshly played sfx. After that, the ducking pass walks the other playing sources. It sets their volume, or the new source's volume, to SFX_DIM_VOLUME whenever the current value is not equal to that constant. That inequality is the second leak. A source sitting at 0 because sound is off also fails the equality, so the ducking pass sets it to SFX_DIM_VOLUME and makes it audible.

I'll make the initial volume depend on GameSetting.inst.soundOn: 1 when it is on, 0 when it is off. In every dimming branch I'll change the check from "not equal to the dim volume" to "greater than the dim volume". The happy branch, the idle-key branch, the branch where the new clip is idle, and the branch where the key is happy all get this change. Ducking then only ever lowers a volume. A source at 0 stays at 0, and one already at or below the dim level is left alone. I'm not adding a separate soundOn check inside each branch, because the greater-than comparison covers those cases with one rule. It also stays correct if some other volume below the dim level is ever used.

Other files probably handle toggling soundOn while clips are playing, and that part still needs a look. A test should play a happy sfx and an idle sfx with sound off and check that every source stays at 0. With sound on, it should check that ducking still brings full-volume sources down to SFX_DIM_VOLUME.